In the library detail panel, the index argument of SetIndexAndObject has the same name as the class field mIndex and hides it. Readers can easily mistake which one the text lookups use. The parameter and field should be clearly separate, with unchanged behaviour.

Right now SetIndexAndObject takes a parameter named mIndex that hides the field of the same name. The doc comment even has to warn about it. Inside the method, mIndex only builds the CHAR_NAME_ and CHAR_DESC_ keys for GameString.GetString. The field is never assigned there, so the method leaves it as it was. The trouble is readability: anyone editing the method later could write mIndex expecting the field and get the argument, or the other way round.

I'll rename the parameter to iIndex so it no longer hides the field. Renaming the field instead would ripple through the rest of the class. I'll also reword the comment to say the index only picks the text keys and the field is left alone. Behaviour is the same. A caller that passes the argument by name (mIndex:) would break, so I still need to check callers. A test can confirm the name and description keys follow the index passed in and that the field mIndex does not change.